Across the connection code, thin-manager requests are built from bare numeric literals for the object type (168) and event ids (30, 2, 3, 4, 480…). Readers can't tell which request is meant, and a typo goes unnoticed. Requests should be identified by name, with identical wire values.

In this file the force-logout method calls CreateMessage(30L). The session's CreateMessage helper builds every Message with 168L as the object type, along with the current _SessionId, the given event id and the shared Instructions. Other connection classes repeat the pattern: 168 or 168u for the object, and literals like 1, 2, 3, 4, 11, 15, 16, 17, 135, 480 and 481 for events. Some classes call CreateMessage, others construct Message or BridgeMessage directly. The bridge proxy's RequestToProxyGuid is 168L too. I'm replacing these with named members, ObjectTypeIds.eTHIN_MANAGER_OBJECT and the InternalThinManagerEventIds entries. I'm not adding a per-request helper, because the call sites already pass the ids directly.

The main risk is a named value whose number is not exactly the literal it replaces. That would quietly send a different request. Type is a second concern. Callers pass 168 as a long, as a uint and as a plain int. CreateMessage receives 30L, while other call sites pass uint event ids. The named constants therefore still need a check that they convert cleanly at each site. This matters most for the const Int64 field, which needs a compile-time constant. BridgeMessage call sites need the ThinBridge-qualified ObjectTypeIds, and I should confirm which type they resolve to. A test should build each request and assert that the header's object id and event id equal the old numbers.